In the kit loop dev tool, the track built from a start block goes the wrong way. It begins at the lower plate and carries on from the upper one, so the line climbs instead of running downhill. The line should start at the upper plate and the track should continue from the lower one.

The start block's floor plates are sorted with OrderBy on the height of World(0, 0, 1f), which is ascending. tops.First() is therefore the lower plate, and it is the first one passed to AddLine. low is set to tops.Last(), which is really the upper plate, and the rest of the track goes on from it. The comment describes what is meant, but the sort order is inverted, so the ways run uphill and the track is anchored at the wrong plate.

The smallest fix is to sort with OrderByDescending. Then First() is the upper plate, Last() is the lower plate, and the name low and both AddLine calls are correct with no other edits. I could swap First and Last instead, but then the name low and the "upper first" intent would sit further apart, so I prefer fixing the sort and updating the comment to say the upper plate comes first.

This assumes the block has exactly two floor plates. If both plates are at the same height, the order falls back to the original sequence, the same as today.

A test should build a start block and check two things: the first way begins at the higher plate, and the track continues from the lower one.